The tests that check whether the installer or the driver starts the other program only compare a bare executable name. A process with the same name started from some other folder would also pass. Launches should be checked against the full path inside the program folder. The install test should also confirm that the launched driver actually keeps running.

The install test clicks Btn_Install, accepts the "Instal new files?" prompt, and then asks Repo.StartedProcess for "MiveViaDriver.exe" with the profile. On the product side, the executable path is built by joining My.Application.Info.DirectoryPath and a literal backslash-prefixed name. That works in practice, but the test can't tell whether the process came from ProgramFolder. I want the test to pass Path.Combine(ProgramFolder, "MiveViaDriver.exe"), which probably means StartedProcess has to match on the full path. That helper still needs a look. The launch sites should build the same path with IO.Path.Combine so the strings agree.

A non-null process isn't enough on its own. If the driver crashes at startup, the test would still pass. So I assert that WaitForExit(5000) returns False before calling Kill. The HelpMenuTests check for DrataLix.exe needs the same full-path treatment through Driver.ProgramFolder.